Going through the tutorial can log exceptions while the steps play out, probably after an arrow is shot and sticks. The tutorial test still passes, because logged exceptions do not fail it. The tutorial should run with nothing thrown, and the test should fail whenever anything printed during the steps mentions an exception.

The Tutorial test plays the steps: jump, slide, shoot an arrow, jump and slam, then waits 20 seconds. It only checks game state, meaning the clones, the "Good Luck!" text and the ThumbsUp player state. Anything the engine logs, such as an exception thrown inside a component's update, goes unnoticed. The scene setup builds the tutorial arrow with the same Arrow helper as the real game, and the stuck-arrow prefab it makes carries ScrollAcross. That component is probably meant for the run scene, not the tutorial, where ScrollAcrossTutorial looks like the right fit. I still need to confirm what ScrollAcross depends on that the tutorial scene lacks.

I will have Arrow take the scroll type as a parameter, so each scene picks its own. I prefer this to making ScrollAcross tolerate the tutorial, because the scene-specific component already exists. In the test I wrap the step sequence, including the long wait, in Output and assert the captured text does not contain "Exception". That pins down the fix and catches any later regression anywhere in the sequence, not only in the arrow.